Saving a map gets slow as the layer count grows, because the layer content check runs over and over for every layer. The saved file should stay byte-for-byte the same: a layer is written whenever it or any layer above it has content.

Right now the save loop in the StreamWriter block asks, for each layer, whether any layer from that index up to LayerCount has content. It does this with Enumerable.Range(layer, LayerCount - layer).Any(DoesLayerHaveContent). Each call can scan whole layers of the map, and the lower layers repeat nearly the same scan. That gives about quadratic calls to DoesLayerHaveContent. The answer only depends on one thing: where the highest non-empty layer is. So I can find that index once before the loop, using LastOrDefault over the layer range with -1 as the fallback. Inside the loop the check then becomes a cheap comparison, layer <= highestLayerWithContent.

The edge cases to check are a fully empty map, where -1 means no layer passes, and empty layers sitting between non-empty ones. Those gaps must still be written, exactly as before. The LastOrDefault overload that takes a default value needs a fairly recent .NET, so I should confirm the target framework supports it. A test should save maps with trailing empty layers, interior gaps and no content at all, and check that the output matches the current output.